The day-inclusion timing's display text, like the other timing decorators', wraps the decorated timing in a shared generic template and then adds its own text separately. The whole layout, including where the decorated timing's text goes, should be set by the decorator's own template. That keeps each decorator's wording consistent and easy to localise.

Right now `DayInclusionTimingDecorator.DisplayValue` formats `Timing.DisplayValue()` through `DecoratedTimingDisplayValueTemplate`, appends a line break, and then formats `DayInclusionTimingDecoratorDisplayValueTemplate` with only the joined day list. The layout is split across two resources and a hard-coded `AppendLine`, so no single template controls how the decorator reads. I'll make one `AppendFormat` call with `DayInclusionTimingDecoratorDisplayValueTemplate`, passing the inner display value first and the joined days second. The line break then lives in the resource. That means the resource string has to change too: it needs both placeholders, with the inner value first and a break before the days. If it keeps only `{0}`, the days would silently disappear. The other decorators get the same treatment, and `DecoratedTimingDisplayValueTemplate` probably ends up unused, so that still needs a look.

Days are still joined with `DisplayValueDaySeparator` in stored order, duplicates included. An empty day list just gives an empty tail. A test should check that the output contains the wrapped timing's display value, and that the days are still listed by their enum names.